The arena test's cross-server case goes through the same PvPSession.challenge call as the normal arena and only flips DataManager.pvp.pvpType to 2. It assumes that flag is what sends the request to crossFight. The cross-server tab actually enters through PvPSession.challengeForPVP. Please make the cross-server half of the test use that real entry point. We want it to keep checking that a replay plays and that the cross-server rank is shown.

Today the test builds one Lua string that calls PvPSession.challenge with the opponent 'role9', the default formation id and a callback. The callback toasts win or loss plus args[0].result.maxRank. The test runs that string once with pvpType 1 and expects "胜利 排名第2名". It then runs the same string with pvpType 2 and expects "胜利 排名第15名". The comment describes this as "the same call asks crossFight". That does not match how the cross-server tab works: its path is PvPSession.challengeForPVP, so the test isn't exercising the code players hit.

I keep the callback, since both paths hand back the same result shape, and pull it out into a shared Result string. The normal arena call stays as it is, built from that callback. The cross-server call becomes challengeForPVP('role9', '', false, Result), still after setting pvpType to 2. I pass an empty string and false for the middle arguments. I'm inferring their meaning, probably a formation or extra id and a flag, so I'll check the signature in the Lua before settling on them. The comment changes to name challengeForPVP as the call that asks crossFight.

The test still pins three things, two of them for each path. The state reaches StateBattleReplay. For the first run, BattleMgr.isBattleReportReplay is true. The toast carries the right rank: 2 for the arena and 15 for cross-server. If challengeForPVP ignores pvpType or fails to reach crossFight, the 15 won't appear and the test fails. No other file needs to change.